Source-switch TRC entries for signals are currently coded with the generic computation codings for 1-bit and 2-bit values. They need a coding that marks them as source switches, so the generated experiment configuration treats them correctly. Alive-counter signals still need the 2-bit form and other signals the 1-bit form.

When the element type is ETSourceSwitch, the code builds result.SOURCESWITCH through trcEntryFactory.CreateTrcEntry. It picks EInternalCoding.CODING_COMPU_2BITS when isACSignal is true and CODING_COMPU_1BIT otherwise. Those are plain computation codings, so nothing in the entry says it is a source switch. Anything downstream that keys off the coding probably cannot tell it apart from an ordinary computed bit field. I keep the isACSignal split the comment describes and swap in dedicated codings, CODING_SOURCE_SWITCH_SIGNAL_2 and CODING_SOURCE_SWITCH_SIGNAL_1. I prefer this to tagging the entry some other way, because the coding is already the value the factory and later stages receive.

The new enum members must be added to EInternalCoding. Every place that maps codings to output needs checking: switches on EInternalCoding inside CreateTrcEntry, and any serializer or lookup table. Without that, the new values would hit a default branch. A test should build a source-switch entry for an alive-counter signal and for a normal signal and check that each gets the matching source-switch coding, with 2 and 1 bits respectively.